The destination model has two problems. Bindings on the MAC address, SIP softphone username and SIP softphone password never refresh, because change notifications go out under names that do not match the public properties. Separately, copying a destination or comparing two destinations throws a null reference exception when either side has no destination types set. Bound views should update when these values change, and copy and compare should handle a missing types list without failing.

The setters for MacAddress, the SIP username and the SIP password call RaisePropertyChanged with names like "macAddress", "sipUserName" and "sipSoftphonePassword". Those look like the backing-field names, not the property names. Binding engines match the notification by exact property name, so listeners probably never refresh. I'll raise "MacAddress", "SIPSoftphoneUserName" and "SIPSoftphonePassword". The username one comes from the field/property naming pattern, so I still need to confirm the exact property name against its declaration. I'm keeping string literals rather than moving these setters to nameof, so the edit stays small and the rest of the class is untouched.

The copy routine always builds a new Attributes from newDestination.DestTypes, and the equality method reads DestTypes.Count and dest.DestTypes.Count directly. Either one fails when a list is null. In the copy I'll carry null through and only build a new Attributes when the source has one, so the copy still gets its own instance and does not share the source's. In the comparison, two null lists count as equal and one null against a non-null counts as unequal. The item-by-item loop must then only run when DestTypes is non-null, which is not guaranteed after the count check succeeds, because two null lists also pass it. Tests should cover: a notification fires with each corrected name; copying a null DestTypes yields null; copying a populated one yields a separate instance; and equality holds for null/null and fails for null/non-null in both directions.